Negative assistance is meant to raise the effective cascade count used to look up a limit pair, but right now it lowers it, just like positive assistance does. Players who should get harder cascades get easier ones. Negative assistance should push the count up as documented.

The effective count nCCa adds Mathf.RoundToInt(fAssistance times a factor) to nCascadeCount. For positive assistance the factor is -m_AssistanceAdjPos, so the product is negative and the count drops, which is correct. For negative assistance the factor is +m_AssistanceAdjNeg, so a negative times a positive is also negative and the count drops again. Both sides move the same way. The comment above says negative assistance "raises it" because the product is subtracted, but nothing is actually subtracted. Its own example gives 5 + round(-3) = 2, which shows the bug.

The smallest fix is to negate m_AssistanceAdjNeg in the negative branch, matching the positive branch. Then both factors are negative and the sign of fAssistance sets the direction. I'll correct the comment's example to 5 + round(3) = 8. Zero assistance takes the positive branch and still adds nothing. The later limit-pair lookup uses nCCa as before. A test should pin three cases: count 5, assistance -2, AdjNeg 1.5 gives 8; a positive assistance lowers the count; zero leaves it unchanged.